In the merge-rule dialog, the confirm handler reads each CAN message's two fields from the "CANMsg_s1" and "CANMsg_s2" columns, but stores them in locals named CANRule_NameDesc and CANFD_NameDesc. Those names suggest a rule name and a CAN FD description, which these fields are not. The region header is also misspelled as "mehtord". The misleading names make the merge code hard to follow next to the rest of the project's merge handling. Names should say what the values are, and behaviour must not change.

In btnConfirm_Click, the loop walks the rows of dt_CANMsg up to CANMsgNum. For each row it takes the "CANMsg_s1" and "CANMsg_s2" cells as strings, converts them with Convert.ToUInt32, and builds MergeRule_CANMsg(s1, s2) into the eight-slot CANMsg_Merge array. The locals carrying these values are called CANRule_NameDesc and CANFD_NameDesc, plus their u_ counterparts. That reads as if they held a name and a description. They are really the s1 and s2 halves of a CAN message merge entry. The region marker "mehtord" is just a typo.

The simplest fix is to name the locals after the columns they come from: CANMsg_s1, CANMsg_s2, u_CANMsg_s1 and u_CANMsg_s2. The other files being cleaned up in the same pass follow the same idea. The merge-rule loader becomes canmsgs/canfdmsg, and the sender uses pCANMsg_s1/pCANMsg_s2, pSrcMsg_s1/pSrcMsg_s2 and pDestMsg_s1/pDestMsg_s2. The s1/s2 suffix then reads the same from the grid, through the rule object, to the device call. I considered inlining the conversions and dropping the string locals. I'm keeping the string/uint pair instead, since that keeps the change a pure rename. The local name CANMsg_s1 matches the column key string, but a string literal and a local don't clash in C#.

Nothing functional moves. The conversion calls, the loop bound and the else branch stay as they are, so no test behaviour should change. A quick check is enough: confirm the form still builds and that confirming a rule with a few messages yields the same MergeRule_CANMsg values as before.